The approver filter lambdas in the cheque requisition view hold the "does this requisition have a NotifySID" result in a local called `flag`. The name says nothing about what it holds, so a reader has to work back through the null-conditional expression to learn why approver 2 or 3 is chosen. Give the local a descriptive name in both places, with no change in behaviour.

Two nearly identical filter lambdas cast `ei.InternalValue` to `ChequeRequisitionApprover`, read `_chequeRequisition`, and build a nullable bool. That bool is null when the requisition is null and otherwise holds `NotifySID.HasValue`. They then compare the approver's int value with 2 when `GetValueOrDefault()` is true and with 3 when it is false, so a null requisition counts as having no NotifySID. The first lambda has a comment explaining this. The second has none, and there the name `flag` hides the intent entirely. I rename the local to `hasNotifySid` in both lambdas, because that is exactly what it holds.

I considered more. I could collapse the nullable into a plain bool with `chequeRequisition?.NotifySID.HasValue == true`, or pull the shared predicate into a helper method. Either would touch logic or structure, though, and this task is only about readability. Keeping the expression word for word means the null handling and the 2/3 mapping cannot drift. The local exists only inside each lambda, so nothing else needs updating. A test, if one exists, should still confirm that a requisition with a NotifySID keeps approver 2, one without keeps 3, and a null requisition keeps 3.